When enough logs pile up in one batch, the online logger fails to send it, because the batch is URL-escaped with Uri.EscapeDataString, which refuses long strings. Those logs never reach the server. Large batches should arrive in full, like small ones.

Before it posts a batch, the online logger encrypts the JSON and signs it, then passes the whole result through one Uri.EscapeDataString call. That call refuses long input, so a big batch fails. Our test only avoids this by sending one log per batch and waiting for each before sending the next, as its comment admits. I could cap the batch size in the logger, but that only moves the limit around. The encrypted text is Base64, which is plain ASCII, and escaping acts on each character alone. So I can escape it in 30000-character pieces and join them, and the text comes out the same as a single call would give. Math.Min covers the last short piece, and an empty string gives an empty result.

The one-log-a-batch comment in the test is no longer true, so I reword it to say only that each log is waited for before the next. I also add a case that pins the fix down. It sends 40 logs in one batch, each the same fresh marker plus 2000 'x' characters, tagged "DRM". That batch is far longer than one escape call accepts. The test then runs frames until all 40 are received.